Across the codebase, local variables and parameters carry vague names such as obj, tempFlag, s, c and flag. This makes routines like the warrior's WalkTo harder to follow. Rename them to say what they hold, with no change in behaviour.

In WorldBossWarriorController.WalkTo the first parameter is called obj. It is the destination object. The method returns early when it or the warrior is null. Otherwise it reads its transform position as the walk target and later passes it back to the Lua callback on arrival. The summary already describes it as a target, so naming it target makes the signature match how it is used. The sibling WalkTo in CityWarriorController gets the same rename so the two controllers stay parallel, and its doc comment should say target instead of obj.

This is a pure rename of a local parameter. Nothing else changes: the null checks, the position read, the callback call and Dispose, and the lastFunc reset. C# callers that pass arguments by position are unaffected. Still, I should look for any named-argument call sites, and check whether Lua bindings expose the parameter name. No new test is needed beyond confirming that walking to a target still fires the callback with that same object.